Several visual-script nodes break when a graph wires only one of their outputs. The logic gates (And, Nand, Or, Nor, Xor, Xnor, Not and Self) and the inventory Check node raise a null-event error when the result they fire has no subscriber. A graph that only cares about the true branch, or only the false one, should just see nothing happen for the other result. Separately, the TargetRandom method of the cognition output-string launcher hangs when every candidate number is excluded, for example a stored number of 3 with the last two picks "1" and "2", or a stored number of 1. It should return a value instead of freezing.

Today PosScriptCon_LogicGates_Self and PosScriptInv_Check invoke True or False directly. An event with no handlers is null in C#, so the call throws as soon as the branch nobody wired is taken. That is normal in a graph: someone hooks up only True on a Check node and every mismatch crashes. The fix is to test each event for null before firing it. I could fold this into a shared helper on PosScriptLogic. But the nodes fire their events individually, so a guard at each call site keeps the behaviour obvious and the edit small. The other gates, And through Xnor and Not, probably invoke their outputs the same way and need the same guard. I still need to look at each one.

TargetRandom picks a value with UnityEngine.Random.Range(1, storedNumber) and rerolls while the result equals arg2 or arg3. The existing comment already admits the problem: if every value from 1 to storedNumber - 1 matches arg2 or arg3, the loop never exits. With a stored number of 1 or less, Range always returns 1, so an arg of "1" hangs it. Clamping the range or throwing would change behaviour callers may rely on. The smallest honest fix is to check first whether any free value exists. I loop i from 1 to storedNumber - 1, stop at the first i that matches neither arg, and only run the reroll loop if one was found. Otherwise the first pick stands, so the result can repeat one of the last two. I also widen the summary to say "where such a number exists".

Edge cases: with a stored number of 1 or less, the scan loop never runs, anyFree stays false, and the result is "1". When free values exist, the behaviour is unchanged.

Tests should wire only T on each two-output gate, run all four input combinations, and check that the fired sequence equals the full truth-table output with the F marks dropped. Not should fire only F, and Self should fire only True, with no exceptions. Check with only True wired should fire once, for the matching index. TargetRandom calls with ("3", "1", "2") and ("1", "1") should finish under a timeout. The first should return "1" or "2" and the second "1".